When a coach types a power level (hunli) on the match type screen, non-numeric or out-of-range text crashes the handler, and 0 or negative multiples of 100 are accepted as valid. The entry should instead be refused with the usual tip, and only positive multiples of 100 should go through.

Today OnClickOK refuses only an empty string. Anything else goes straight into int.Parse, which throws on text that is not a whole number or does not fit in an int. The check `value % 100 == 0` also lets 0 and negative multiples such as -100 through into GameData.model10v10Data.selectHunli. The change-power handler in UISmallConnect has the same pattern and needs the same fix, so the two screens stay consistent.

I could catch the exception, but int.TryParse is simpler. It leaves the value at 0 on failure, and the new condition `value > 0 && value % 100 == 0` then rejects it through the existing else path, with no separate branch. So bad text, 0 and negatives all get the existing rejection tip, and 300 still passes while 250 still fails. The empty-string check stays. A test should type 0 into the change dialog and confirm the multiple-of-100 tip appears while the shown hunli stays unchanged.